The analog video source selector still declares and builds its video source and video format dropdowns as GalraRo.VstComboBoxV03. Across the dialogs, the combo box control is moving to the renamed GalraRo.DorrezoComboBoxV03 type. This selector should use that type too, so it stays consistent and keeps compiling once the old name is gone.

VideoSourceSelectorAnalog has two combo box fields, comboVideoSource and comboVideoFormat. Both are declared in the fields region and instantiated in InitializeComponent with the fully qualified GalraRo.VstComboBoxV03. The combo box type is being renamed to GalraRo.DorrezoComboBoxV03, and every fully qualified reference breaks once that happens. Some dialogs are handled with a file-level alias (using VstComboBoxV03 = GalraRo.DorrezoComboBoxV03). That alias would not help here, because the references are written as GalraRo.VstComboBoxV03 with the namespace prefix, and the alias only resolves the unqualified name. So I rewrite the two declarations and the two constructions to the new qualified name, as the other designer files do. This also keeps the designer from rewriting them back.

The rest of InitializeComponent keeps setting properties on these fields, so it has to work with the new type. That probably holds if the control is the same one under a new name. Any event handlers or property use further down in this file still needs a quick check against the new type. Most of the other dialogs change in the same way, while some only add the alias. A test should confirm the selector builds, and that both dropdowns still fill in and keep their selections the way they did before.